When the logger starts up, any message logged while mod settings are loading never reaches the log file. Problems with the settings file, such as a parse error or a missing value, therefore leave no trace. Those messages should be written to the log like any other.

In the logger's initialization, the StreamWriter is created with AutoFlush off, and then ModSettings.Load(modDirectory) runs and _debugEnabled is set from Settings.Debug. Only after that are _queue and _writerThread created. The existing comment says outright that any Log call made during loading is dropped. Log probably enqueues onto _queue and does nothing when it is null, so diagnostics from settings loading disappear.

The simplest fix is to reorder. I create the BlockingCollection and start the WriterLoop thread first, and load settings after that. Buffering early messages in a separate pre-queue list would work too, but it adds state for no benefit. One edge case is that _debugEnabled is still at its default while Load runs. If Log or a debug variant filters on it, debug-level messages from loading may still be skipped, so that needs a look. A test should call Log from inside settings loading, for example with a malformed settings file, and check that the message lands in the file.